The gauge view cannot drive damage or heal feedback today. It has no way to lower the gauge, either instantly or with an animation. It cannot be placed on a scene object, so it cannot hold references to the heal gauges and the damage slider next to it. When the player is healed, any decrease animation still running should stop so the two do not fight. This is needed for the damage preview and predicted-heal display to work on the player's gauge.

Right now GaugeView derives from Il2CppSystem.Object. It exposes _trailSlider through a native property and has a constructor that rethrows native failures through Il2CppException.RaiseExceptionIfNecessary. Nothing in it lets managed code push the gauge down. Because it is not a component, it cannot be attached to a GameObject or carry inspector references. The new PlayerPredictAndCast and the Heal tween work both assume the gauge lives in the scene beside them. So I am making GaugeView a UnityEngine.MonoBehaviour and giving it healGauge, healTrailGauge and a damageGauge Slider.

For Decrease and DecreaseWithAnimation I am following the calling pattern the class already uses instead of reimplementing the logic in managed code. Each puts the float's address into a one-slot stackalloc argument array, calls il2cpp_runtime_invoke, and then calls RaiseExceptionIfNecessary. The behaviour stays in the native method. That requires NativeMethodInfoPtr_Decrease_Public_Void_Single_0 and the DecreaseWithAnimation counterpart to exist and be resolved in the static setup. I still need to check that. Changing the base class may also affect the existing IntPtr-based constructor and the class registration, which needs a look too.

Healed just calls KillAnimation. Heal's KillAnimation does nothing when no tween exists. I still need to confirm that GaugeView's own KillAnimation tolerates being called with no animation running. Tests should cover three things: Decrease and DecreaseWithAnimation forward the exact value and surface native exceptions, Healed during an animated decrease stops it, and Healed with nothing running is harmless.